The vending order screen no longer fits the terminal object it runs on. It reaches for a cancel timer, a document date and numbering helpers that the terminal does not offer in that form. The idle-order timeout, which should close an untouched order after the configured minutes and seconds, never takes effect. I want the screen to price items with the customer's own tariff and date orders with the terminal's working date. An abandoned order should be cancelled on time, but not while a card payment or prepaid card read is in progress. Document numbers should come from the terminal's sales series.

Right now VendingOrderForm builds its VendingContainers with the price type from ParamUsuarioCCD. It initialises GestorEventos with FechaDocumento. It stores its cancel timer in GestorTiempoCancelarCuenta on the terminal object, and it numbers documents through DocumentNumbering and DocumentNumberService, keyed by Empresa. The terminal object, VendingTerminal, keeps its timer in a private ControladorTemporizador. It exposes the cash day as WorkDate. So the form is out of step with the object it depends on. FormTimerController also has no constructor that takes a form and a duration, and it has no pause or resume calls. Because of that, the form's timeout cannot actually close the screen.

I am making ControladorTemporizador public on VendingTerminal and having the form use it everywhere: creation, the `IsActive` read into AvisarXSesionInactiva, the pause/resume pairs around the card payment and the prepaid read, and the Dispose after ShowDialog. I am not adding a second property for the same thing, because one timer per terminal is what the form assumes. In FormTimerController I am adding a constructor that starts a WinForms timer only when the milliseconds are above zero. A zero duration leaves the screen without a limit. CancelarComandoOculto stops the timer. ActualizarComandoOculto restarts it from zero, not from where it paused, so the customer gets the full time back after a payment. Both return early when the timer is not running. The tick stops the timer and closes the owner form if it still exists and is not disposed. Existing comments state that the pause and resume calls must stay paired, and I am keeping that pairing in both branches.

The timeout itself is unchanged. Only the minute and second parts of TiempoParaCancelarComanda are used, so 00:02:30 still gives 150000 ms and any hour part is dropped. I am not reworking that here.

For the header date I am passing WorkDate, the terminal's cash day, instead of FechaDocumento. Orders placed around midnight should then land on the opening they belong to. The price type now comes from Cliente.Tipo_Precio, so prices follow the customer's own tariff. The demo cap check compares against the terminal's NumeroZ property, which counts that terminal's Documentos_Cabecera rows for WorkDate. It returns 0 when the query gives nothing or DBNull.

Numbering moves to CapaDatosProcesos.DocumentoVenta and is keyed by Serie instead of Empresa. The order is: ObtenerUltimoNumero fills IdDoc and FechaDoc, ReservarNumero fills Docu_ID, and the old boolean result becomes a check. If Docu_ID is not greater than IdDoc, the reservation is treated as failed. The customer then sees the TimedMessageForm asking them to call staff, and the order stays as it was. The card payment reference string is built with DocumentoVenta.NumeroDocumento from Serie and the cash amount. I still need to confirm those three calls exist with these signatures. I also need to check whether anything else still reads GestorTiempoCancelarCuenta or FechaDocumento.

Tests should cover several cases. A zero duration never closes the form. A positive duration closes it after the interval. A pause during a simulated card payment keeps the form open past the interval, and the resume restarts the full count. The timer is disposed after the dialog returns. The order header carries WorkDate. A reservation that does not advance past the last number takes the staff-message path without saving.